If a day's cutscene timeline contains an audio track in front of its signal track, the cutscene never finishes the task that started it. Once the timeline runs past the point where the finish signal should fire, the timeline is still marked as running and the task is still not done. Cutscenes that have a sound track need to behave exactly like silent ones: the signals fire, the timeline stops, and the task is completed. There also needs to be a regression test that covers this layout.

The timeline record list finds a cutscene's signal track by calling GetOutputTrack with the trackID it is given. If the asset has a "Markers" output, it adds one to that index. But trackID counts only animation and signal outputs. An audio track also takes up an output-track slot, so when one sits before the signal track the index is off by one. The lookup then lands on the wrong track, or the cast to SignalTrack fails. Either way, the finish signal is probably never read, and the cutscene stalls with timelineIsRunning still true and the task not done.

Adding a second special case next to the Markers adjustment would keep the same fragile logic: every new kind of track would need its own offset. I would rather count the outputs the same way trackID counts them. While walking timelineAsset.outputs, I keep a binding index that goes up only for outputs whose streamName contains "Animation Track" or "Signal Track". When that index equals trackID, I take the output's sourceObject as the SignalTrack. With that, the hasMarkerTrack offset is no longer needed to locate the track. This does rely on tracks keeping their default names. I still need to check whether trackID is built with the same naming convention.

For the test, the cutscene builder needs an option to insert an AudioTrack between the second animation track and the signal track. The test runs the host for 1 s, which reaches the finish signal at 1.0. It then checks that the timeline has stopped and that the task is done. The existing cases without audio keep covering the old layout.